In the launcher form, several private helpers have names that do not match what they do, which makes the update flow hard to follow. One method named Dispose only releases the web client, yet a call to this.Dispose() reads as if it tears down the whole form. The progress-bar setter is named ChangeMaxMaximum. The method that clears or keeps the Update folder before a download is named DisposeUpdateFile. I want these helpers renamed so each name states its real job, with no change in behaviour, so the download and unzip code can be maintained without misreading it.

This class is probably a WinForms form, given progressBar1, timer1_Tick and this.Invoke. It declares a private parameterless Dispose that checks webClient and releases it. Inside the class, this.Dispose() binds to that private method, not to the inherited component Dispose, so at the end of the method around line 183 only the web client is released and the form stays alive. Anyone reading that call would expect the form to be disposed. The name probably also hides the inherited member and draws a compiler warning. Renaming it to DisposeWebClient and updating that single call keeps the same runtime path and removes the ambiguity. I prefer this to merging the cleanup into the form's real Dispose(bool) override, because that would change when the web client is freed.

ChangeMaxMaximum has two overloads: one takes percent and maxPercent, the other adds a path. Both set the progress bar maximum only when it differs, then set the value. SetProgress describes them plainly. Both overloads have to be renamed together, because the delegate assignment changePercent = SetProgress relies on overload resolution against the delegate's signature, and it should still pick the three-argument form. The WaitRun branch calls the two-argument form and also needs updating. DisposeUpdateFile(result, path) decides, based on result, whether to clear the Update folder before DownLoadFileAsync. PrepareUpdateFolder says that better and has one call site.

All of these are private, so callers outside this file are unlikely, though the project should still be searched for any reflection or string reference. A check should confirm that the form still builds, that progress updates arrive through Invoke with the path overload, and that after the download-finish path the web client is released while the form remains open.